Each test class in the host-driven UI test suite keeps its own private helper for turning single-quoted test data into real JSON. Some are named J and also map backticks to escaped quotes. Others are named D and only swap the quotes. That gives the same small job several slightly different copies across many files, and which data conventions work depends on which class a test lives in. I want one shared conversion that every test uses, with the same rules everywhere. Adding or moving a test should then never mean copying a helper or guessing its behaviour.

Today this test class defines a static J that replaces each backtick with a backslash-escaped double quote and then each single quote with a double quote. Every test wraps its data string in J before passing it to HostRunner.Run. The comment above it explains the convention: data is written as single-quoted JSON, and a backtick stands for a quote inside a JSON string, which is how the json_value answers and the print template embed nested JSON. Other test classes carry their own copies. FinanceSettle2Tests and StrategyTests5 have the same J. StrategyTests4 has a D that only replaces single quotes with double quotes and does nothing with backticks.

The problem is duplication with drift. Because the helper is private and per class, nothing keeps the copies in step. D and J already differ. A test using backticks would quietly break if it were moved into a class that has D, and fixing the convention means editing every file. The conversion belongs next to the runner that consumes it, so I'll add a static Json method on HostRunner that does what J does and call it from every test.

I'm picking J's behaviour over D's because it is the superset. J does the backtick replacement first, but the backslash-quote it produces contains no single quote, so the later single-quote pass would not touch it in either order. Swapping the order would give the same result. Keeping it means all the existing J callers produce identical strings.

For the D callers I need to check that adding the backtick step is harmless. Their verbatim strings use \' inside values, for example the shop interfere code and the getBatch json_value. After the quote replacement those become \", which is the same result as before. Those data strings probably contain no backticks, so the extra step should not change them, but I'll scan each converted file before relying on that. Any test whose data really contains a backtick meant as a literal character would change meaning. I don't expect any, but the scan will settle it.

The other files need the same mechanical edit. Drop the local J or D and point each call at HostRunner.Json. The comment about the data convention can stay in the classes that have it, since it still describes how the strings are written, though it could later move onto the shared method. Constants such as Orders, Bom and ExtOrders are concatenated before the call, so they go through the conversion exactly as before.

For verification, the existing tests are the main check: they should pass unchanged, because the strings handed to HostRunner.Run are meant to be byte-for-byte the same. A small direct test of HostRunner.Json is still worth adding. It should show that a single-quoted object becomes double-quoted, and that a backtick inside a string value becomes an escaped quote, so that a json_value like '[`process_no`]' decodes to a string holding valid inner JSON. That pins down both rules.